A body part launched with the isGeneratingBlood argument set to false still leaves blood trails. It drops one trail at launch and then more while flying, because the argument is ignored. Callers that ask for a bloodless launch should get no trail at all.

Right now the launch method takes an isGeneratingBlood parameter, but nothing ever reads it. The launch always calls GenerateTrail once, which also starts the trail timer. After that, the per-frame flying branch calls GenerateTrail again every time Time.time - t0BloodTrail exceeds tBloodTrailLength. The comment calls this every 0.1 s, though the interval really comes from tBloodTrailLength. So every flying part bleeds whatever the caller passed.

I'll keep the launch argument in a public isGeneratingBlood field and check it in both places: before the trail at launch, and in the repeating timer condition. The field has to be kept, not just read at launch, because the repeat check runs later in the update loop. When blood is off, t0BloodTrail is never reset at launch, but that doesn't matter because the flag short-circuits the check. A test should launch with false and confirm no trail is instantiated, either at launch or after several intervals. With true, a trail should appear at launch and repeat while flying.